In guild room edit, picking a wall or ceiling furniture item should open the matching furniture-add window. Today the placement command stores window IDs from WindowManager.MAIN_UI, which the window factory doesn't use, so the wrong window, or none, may open.

Right now, in the guild room placement-bar code, a WALL category sets m_placement_button_command.next_window_type to WindowManager.MAIN_UI.GUILDROOM_EDIT_WALL_SETTING, and a CEILING category sets it to GUILDROOM_EDIT_CEILING_SETTING. Any other category leaves the previous value in place. The other edit screens are moving their ChangeWindowComponent targets and CreateWindow switches to the IWindowFactory.Create enumeration. Once that happens, a MAIN_UI value cast to int will probably map to some unrelated window, or to none. So I'm switching these two assignments to IWindowFactory.Create.WallFurnitureAddWindow and CeilingFurnitureAddWindow, still cast to int. I'm not keeping a per-controller enum, because one shared enum lets the guild room and my room factories interpret the same int the same way.

The fall-through for other categories, floor included, stays as it is. I'm not changing that here. I still need to check that the guild room factory's CreateWindow actually handles both new cases. A test should select a wall item and then a ceiling item, and assert that next_window_type equals the matching IWindowFactory.Create value.